The login form, and other places in the same project, wrap values in a needless cast to System.Object before calling ToString(). This shows up when reading a combo box's selected value and when reading fields from data rows such as Password, RemindQuestion and RemindAnswer. The casts add noise and make simple checks hard to read, and readers may wonder whether they change behaviour. I want these reads written plainly, so the login, auto-login and password-reminder code is easier to follow. The behaviour must stay exactly the same.

On this form, the auto-login path, the password check on closing and the reminder handler all convert values with expressions like ((System.Object)UsersComboBox.SelectedValue).ToString() and ((System.Object)datarow[0]["Password"]).ToString(). SelectedValue is already typed as object, and the DataRow string indexer returns object too. The cast changes neither the static type nor the call. ToString is virtual, so the runtime type decides which override runs whether or not the cast is there. It is pure clutter, and I will drop it wherever it appears on this form.

I considered replacing ToString() with Convert.ToString or a typed accessor such as Field<string>. That would change edge-case behaviour, though. Convert.ToString turns null into an empty string, and Field<string> handles DBNull differently. I want this to be a readability change only, so I keep the ToString() calls. A null SelectedValue still throws where it did before, though the auto-login path already checks for null first. A DBNull field still becomes an empty string, so the RemindQuestion == "" test behaves as it does now. The string comparisons, the ExecSQL updates and the registry write stay untouched.

The same pattern appears elsewhere in the project, for example with ((object)dr["Currency"]) and ((Object)drw["Cikl"]) on DataRow and DataRowView indexers, which also return object. I will clean those up in the same pass so the codebase reads consistently, and I should search for any remaining casts of this kind. No automated test is needed for semantics that do not change. A manual check should cover logging in with the correct and a wrong password, auto-login with and without a selected user, and the reminder flow when the question is empty and when it is set.